The unit test files under the MiTAIReports and related test suites carry long lists of using directives for namespaces they no longer reference. The clutter hides which dependencies the tests actually have, produces analyzer noise, and ties the test projects to namespaces that may be renamed or removed. The tests should declare only the namespaces they really use, with no change in behaviour.

This test file in BAL.DataAnalysis.UnitTests2.MiTAIReports imports about twenty namespaces: CallRecordProcessing, MediaLinking, NodeInteractions, GenericContracts, Tables, YoursiteFramework, several Framework.Common and ContactCenterManagement namespaces, the email and multimedia handlers, and the UnitTests.Common method attributes and tools. I expect the body only needs System.Reflection, NUnit.Framework, the MiTAIFacts namespace and Devices, so I plan to keep those and drop the rest. The same cleanup goes across the sibling test files, including the Statistics and MCC suites.

Trimming by hand, instead of with a bulk remove-unused-usings pass over the whole solution, keeps the scope to the test projects and lets me check each file. The risky cases are extension methods and attributes, because an unused-looking namespace can still supply them. For example, UnitTests.Common.MethodAttributes might provide a test attribute. Alias directives such as Constants and Trace in another file are similar, since a bare name can quietly bind to something else once the alias is gone. Each file has to compile cleanly afterwards, and no name should resolve to a different type. The check is to build the test projects and run the suites, expecting the same set of tests to be discovered and the same results. No new test is needed.